The device's Stop command is offered at the wrong times. It shows as available when the device is idle and unavailable while a run is actually in progress, so users cannot stop a running device. Stop should be enabled only while the device is running, and not while it is downloading, updating firmware, or waiting for wakeup.

The capability list builds an entry for each command along with an enabled condition. Right now STOP is enabled when the device is not downloading, not running, not updating firmware, and not waiting for wakeup. That is the exact opposite of what stop means. Its condition looks copied from the idle-only commands such as STP_CLEAR and STP_DEVICE_STATUS, which correctly require !Running. RUN requires !Running, and DOWNLOAD requires Running. So STOP should be the counterpart of RUN and need Running to be true. I'm flipping only that term and keeping the Downloading, UpdatingFirmware and WaitingForWakeup guards, since sending a stop during those states probably isn't wanted either.

I'm deliberately not adding the PushRun or TimerRunEnabled checks that RUN has. A device started by push-run or timer-run still needs to be stoppable. Callers that grey out UI from this list will need a look in case they compensated for the inverted flag. A test should check that STOP is enabled when Running is true and everything else is idle, disabled when not running, and disabled while downloading or waiting for wakeup.